For the single-section practice modes (read-aloud, response and topic), the client looks for script files whose names don't match the shipped scripts named SpeakRead.xml, SpeakResponse.xml and SpeakTopic.xml. Each of these modes should load its own Director script, so starting that practice actually runs its scene and report.

Right now the switch on ExamType builds SpeakReadScript.xml, SpeakResponseScript.xml and SpeakTopicScript.xml under the Scripts folder. The test that reads the shipped scripts expects SpeakRead.xml, SpeakResponse.xml and SpeakTopic.xml next to ExamScript.xml and PracticeScript.xml. So the path this method returns probably points at nothing for those three modes. I could rename the files on disk instead. But the shipped names are what the scripts test reads, so I'll match the code to the files. Only the three case strings change. The default branch still just logs and returns the base directory.

A test should pin down the file names. Each single-section script should list only its own part scene and then SceneReport: ScenePartA, ScenePartB or ScenePartC. Every scene should be a BaseScene class in the Scenes namespace, and every switch value should parse as AdjacentSwitchType. I should also check that no other code still refers to the old "…Script.xml" names.